On the Maryland Form 504 return, after a user adds a Schedule K-1 and then turns the mouse wheel over the beneficiary combo, the app crashes under Mono. Under Mono the wheel event arrives as a plain mouse event, not the handled kind that Windows sends. Wheel scrolling over that combo should be harmless on every runtime, and the Schedule K-1 should stay open and usable.

The ComboMouseWheel handler in the ELRABEX form stops the wheel from changing a combo's value while its dropdown is closed. It does this by casting the incoming MouseEventArgs to HandledMouseEventArgs and setting Handled. On Windows the framework passes the handled subclass, so the cast works. Mono raises the wheel with a plain MouseEventArgs, so the cast throws InvalidCastException. That takes down the page, for example over cboMdBenefiIdno after cmdMdSchedulek1Add.

I'll keep the intent: swallow the wheel when mblnisDropDownShowed is false. But I'll use a pattern match, so Handled is set only when the args really are HandledMouseEventArgs, and a plain event is ignored. I could wrap the handler in a try/catch, but that would hide other errors. I could also detach the handler under Mono, but then Windows would lose its behaviour.

The test copies MD504SAMPLE.xml to a new return and opens the ELRABEX window. It goes to the MD504K1 node and clicks Add. Then it calls OnMouseWheel by reflection on the beneficiary combo with a plain MouseEventArgs, and asserts that no exception escapes.